The click handler in BuyCarItemView names its centring index `ay`. That name says nothing about the value, which is the data index the scroller jumps to so the clicked cell lands in the centre slot. Please give it a name that makes this easy to read. Behaviour must not change.

Right now the handler subtracts `parentEnhancedScroller.centerNumber` from `dataIndex`. If the result is negative, it adds `NumberOfCells` to wrap forward. It then copies `number` into `_number` before the tween and calls `JumpToDataIndex` with a linear tween of 0.2f and `JumpOver` as the callback. The only problem is the opaque local `ay`. Calling it `jumpIndex` says what it is: the index handed to `JumpToDataIndex`. The comment above it already describes that.

I am only renaming the local. I am not pulling the wrap calculation into a helper. CarItemsView has the same block, so I rename it there too to keep the two consistent. A shared helper would mean deciding where it lives across both views, and that is beyond a readability pass. Nothing should change at runtime, so I only need to check that the project compiles. If there are existing tests on centring, for example a clicked index below `centerNumber` wrapping correctly, they should still pass without changes.